When DupeAway compares two duplicate tracks, it keeps the wrong one. If track one has fewer playlist references, a smaller size, an older date added or played, fewer plays, a lower rating or a shorter duration, it is picked as the track to keep. The outcome also depends on which track happens to be passed first. When the second track is better on a criterion, that criterion is skipped and the next one decides. Users lose their better copies as a result. For each ranked criterion, the track with the larger value should win whichever way round the pair arrives. Only an exact tie should defer to the next criterion.

The method walks `DATrackPreferences.Preference` in ranked order, and each case tests `t1.X < t2.X`. When that holds it returns `t1`, the track with the smaller value. When it does not hold, whether because `t2` is smaller or the two are equal, it breaks and falls through to the next criterion. This is wrong in two ways. The picked track is the worse one on every criterion: fewer playlist references, a smaller file, an older `DateAdded` or `PlayedDate`, a lower `PlayedCount`, a lower `Rating`, a shorter `Duration`. It is also asymmetric. A pair decided by one criterion in one order gets decided by a lower-ranked criterion when the order is swapped, which defeats the ranking.

The fix is to make each case fire whenever the two values differ and, in that case, return whichever track has the larger value. Equality is the only condition that should fall through. I could instead flip `<` to `>` and keep returning `t1`. That would pick the right direction, but it keeps the order dependence, because when `t2` is larger the criterion would still be skipped. Testing for inequality and then choosing with a ternary handles both orders in one test per criterion. I also update the comment above the loop so it states the new rule, including that ties fall through.

Some points need care. `BestQuality` and `LargestFileSize` both compare `Size`. That was already the case and I leave it alone, though it is probably worth a look later, since "quality" might be better judged by bitrate. `DateAdded` and `PlayedDate` are probably `DateTime` values, where `!=` and `>` behave as expected. A never-played track likely has a default or minimum date and would correctly lose to a played one. `Rating` and `Duration` compare the same way whatever their numeric types. Whatever follows the loop after every criterion ties is unchanged.

A test should build pairs that differ on exactly one attribute and check that the larger-valued track is returned in both argument orders. It should also check that a tie on a higher-ranked criterion lets a lower-ranked one decide, and that two tracks identical on every ranked criterion reach the existing fallback.